Serializing a record whose DeviceNumber encodes to more than 20 UTF-8 bytes currently throws, because the text overruns its fixed slot in the 32-byte buffer. Over-long device numbers should be cut to fit their 20-byte field so the record still serializes at its fixed size.

Right now the serializer writes MntrProtocal, then copies the raw UTF-8 bytes of DeviceNumber straight into the 32-byte buffer and advances the offset by their length. The padding that follows assumes the text took at most 20 bytes. When the encoding runs past 20 bytes, BlockCopy reaches beyond the end of the buffer and throws, as the existing comment says. The fix is to limit the encoded array to at most 20 bytes before the copy. Then both the copy and the padding stay inside the field, and the record is always exactly 32 bytes. A null DeviceNumber still makes GetBytes throw, and I leave that alone.

I could validate and reject long values instead. I choose to cut them at 20 bytes to match the other fixed-width string fields I am changing the same way (names, passwords, phone numbers, MAC addresses). One edge case: the cut happens on a byte count, so it can split a multi-byte UTF-8 character at the boundary. That gives a partial character on the wire. I accept this for a fixed-width field. Tests should cover three cases: a value encoding to exactly 20 bytes, one over 20 including multi-byte characters, and a short one. Each time the buffer length should stay 32 and the field should hold the first 20 bytes, zero-padded where shorter. The comment also needs to say longer encodings are cut.